In the product editor, when attributes are reloaded while an older load is still running, a failure in the older load can make the newest load throw and break the editor, even though the newest load's fields should simply stand. Separately, assigning a list of attribute view models with repeated names is accepted, and only the next assignment fails. Both should behave predictably: the newest load wins, and a bad list is refused up front.

Two attribute-loading paths share one task completion source, loadTcs, and only the newest call reaches the point where it completes it. The catch of an older call that throws faults that same shared task. When the older call fails first, the newest call's SetResult then throws, because the task is already completed. That exception escapes from the load that was supposed to win. The fix is to make completion non-throwing with TrySetResult at both sites. The newest load then finishes cleanly, and the older one's fault stays on the shared task. I prefer this to guarding the catch, because a stale call still reports its own failure to its own awaiter. A test should overlap two loads where the older one throws, for example with a TimeoutException. It should check that the newer call completes, that the older call rethrows, and that the fields are UPC, EAN and ISBN, each once.

In the AttributeViewModels setter, the duplicate-name check groups the current list rather than value. So a value with repeated names is accepted, and only the next assignment throws. That blames the wrong caller and leaves a broken list in place. Grouping value instead rejects the bad list before anything is changed.